When a read fails with an exception, the reader view stays stuck in its busy state. The read command is never finalized and the busy flag is never cleared, so Cancel and Clear don't re-evaluate. A failed read should leave the view usable, just as a completed read does.

Right now the handler cancels any previous TaskJob, sets IsBusyByReading, awaits Read(), and then runs the cleanup: ReadCommand?.AsyncFinalize(), TaskJob?.Cancel(), and clearing IsBusyByReading. If Read() throws, the exception skips all three cleanup steps. The flag stays true and the command never finalizes. Because this is an async handler, the exception probably also goes unobserved or surfaces somewhere unhelpful. I'll put the cleanup in a finally block. That keeps its order, finalize before clearing the busy flag, so Cancel and Clear still re-evaluate once reading ends.

I also want to catch the exception so a failed read ends the same way a successful one does. Otherwise it escapes an async void-style path and can crash the dispatcher. Swallowing it silently loses diagnostic information, and I'd like to log it, but I'm not sure a logger is reachable from this handler. Cancellation through TaskJob may also arrive as an exception, and that should end quietly too.

A test should make Read() throw, then assert three things: IsBusyByReading returns to false, the handler does not propagate the exception, and ReadCommand gets finalized.